The test assertion that the subordinate department appears only once in the department selector on the work-summary list page is fragile. It counts every matching option across the whole page, so another dropdown listing the same department would make it fail. Check only the department chooser.

Right now the test fetches Generalize/GeneralizeList.aspx as boss and asserts Assert.Single on every `<option value="subDept">` anywhere in the HTML. The comment says the intent is the subordinate-department selector, where a lower-level department should appear only once. The page probably has other selects that could list the same department value, for example a filter or some other control. In that case the count would be wrong even when the department chooser itself is correct.

I'll narrow the search first. I cut out the block from `id="ChooseDU1_ddlDept"` up to the next `</select>`, using a non-greedy Singleline match, and then count options only inside that block. Because of the lazy match I stop at the first closing select and don't spill into later dropdowns. One edge case: if the id is missing, Match.Value is an empty string, so Assert.Single fails. I'm fine with that, because it still flags a broken page instead of passing silently.